Every HR API test class carries its own private copies of the same HTTP helpers. One posts or fetches JSON as a given user, asserts success and parses the reply. The other asserts that a call is refused with a 400 and a given message. The health card tests have both, and so do the health ID card, criminal investigation and personal records tests. The copies can drift apart, and each new test class has to paste them again. I want one shared way to make these calls, used by all the HR API tests, with the same behaviour they have today.

Today the health card test class ends with two private helpers. Send builds an HttpRequestMessage and wraps any body with JsonContent.Create. It adds a "UserId" header only when the user is not 1, sends through hr.Client, and asserts IsSuccessStatusCode with the response text as the failure message. It then returns JsonNode.Parse of that text. Fails sends a request with the same body handling but no user header. It then asserts the tuple of status code and body against (HttpStatusCode.BadRequest, message). Add, the local helper that creates a card, goes through Send with an optional user.

The other HR API test classes have near-copies of these helpers. All of them already receive the HRFixture through a primary constructor and reach hr.Client. The need is plain duplication. Each file owns an HTTP wrapper that differs only by accident, and each file pulls in System.Net and System.Net.Http.Json just to support it.

I could pull the helpers into a shared base class for the test classes. These classes already depend on the fixture for everything else, though: NewEmployee, Unique, Scalar, Sql and the client. Putting Send and Fails on HRFixture keeps one dependency per test class and needs no inheritance. Call sites change only by gaining the hr. prefix. An extension method on the fixture would also work, but the fixture already owns the client, so a plain method there is simpler to find.

The moved methods have to keep their exact contracts, or the tests change meaning. Send must keep the parameter order method, url, body defaulting to null and user defaulting to 1. Add passes user positionally, and the update test relies on createdBy 2 versus modifiedBy 1. The header must still be sent only for users other than 1. The return type must stay JsonNode. Callers index it, call AsArray on it, and in the personal records tests cast it straight to int for the marital status lookup. Fails must still send without a user header, compare status and raw body text together, and keep body optional. Some callers pass none, as in the NotExistdata checks on GET and DELETE.

In this file, once the helpers are gone, the three using directives serve no purpose, because var and the instance AsArray need no namespace import. Other files still keep System.Text.Json.Nodes where they use those types elsewhere, so I should check each file rather than strip imports blindly. The fixture itself needs the networking and JSON usings, plus the Xunit Assert it now calls. Every caller in the health ID card, criminal investigation and personal records tests switches to hr.Send and hr.Fails. Any further HR test files with their own copies need the same change, which I still need to look for.

No new test is needed, because this is a move with no behaviour change. The existing facts pin it. They cover listing and searching cards, refusing a second card with HealthCardAlreadyExistsMsg on both POST and PUT, recording createdBy 2 and modifiedBy 1 after an update, NotExistdata after delete, and the Hijri date display. If the shared helper altered the user header or the failure comparison, these assertions would break. The signal to watch is that every HR API test still passes unchanged after the switch.